The collector bonus in the DoubleEagle game no longer matches the shared framework's definitions. Its symbol checks, hardware control context, button events and log category use names that the current framework enums probably do not offer, and the weighted prize split is called in a form the utility no longer supports. The bonus needs to build and behave as before against the current definitions. Hardware SELECT should move the coin highlight, PLAY should confirm it or pick a coin at random, and coins should land and pay exactly as they do now.

The collector bonus tracks coins by symbol. A cell holding `GOLD_COIN` with a non-zero prize for the current play becomes `COIN_REEL_WORD` and is recorded in `coinPositions`. On later plays those cells are blanked to `NONE`, so a coin never lands or pays twice. The pick flow works the same way. `OnCoinSelected` turns the chosen cell into the coin symbol, swaps the matching play and its prize table into slot 0, or exchanges symbols with a gold coin. `CollectorPickRoutine` then records the prize and clears that cell on play 0. Hardware input arrives through the `SELECT_ITEM` context, with `BUTTON_PRESSED` events carrying `SELECT_NEXT` and `SELECT_ENTER`.

All of these names have to line up with the shared enums. The neighbouring files in the game are moving to the same vocabulary. The fishing-bird bonus uses `BONUS_SELECT_PLAY_BUTTONS` with `BUTTON_DOWN`, `SELECT` and `PLAY`. The popup uses `BONUS_FLASH_SELECT_PLAY_BUTTONS`. The controller uses `GAME_IDLE`, `STATE_UPDATE` and the `AUTOPLAY` log category. So this file has to follow: the collectable symbols become `collectable1` and `collectable2`, the bonus symbol used for the max-prize lookup becomes `bonus1`, and the hardware context becomes `BONUS_SELECT_PLAY_BUTTONS`.

I am doing this as a straight name-for-name mapping rather than adding local aliases or a translation layer. The other bonus already talks to the framework directly, and a private mapping would hide mismatches instead of surfacing them. The one mapping that is not obvious is the blank cell. There is probably no `NONE` in the symbol set, so I am using `p10`. I still need to check that `p10` is treated as a plain non-paying, non-coin filler everywhere these symbols are read, including the grid reveal. The coin checks only compare against `collectable1` and `collectable2`, so within this file a `p10` cell is simply skipped. The comment in `CollectorPickRoutine` has to say `p10` too.

The weighted split is the other real change. `value.SplitByWeight(...)` was an extension call. I am rewriting it as `PulltabsUtility.SplitByWeight(value, ...)`, keeping the same arguments in the same order with the value first, and still using `StandardWeightTable5`. I still need to confirm that the static signature takes exactly that order. If it does, the resulting `splitedValueList` should be unchanged.

Input semantics need care. `BUTTON_DOWN` should fire once per press, the same as the old pressed event. `SELECT` moves the highlight and `PLAY` confirms. With `currentCoinIndex` at -1, `PLAY` still picks a random coin, and resetting the index to -1 after a pick still stops a later `PLAY` from reusing a stale coin. I am updating the comments to name `PLAY` and the new context. The context must still be exited as soon as `waitingPick` clears, before the skip check, so presses stop reaching the coin handlers. The log call in the out-transition moves to `GAME_FEATURE`, matching the other bonus.

Tests should pin down several things:
- A `collectable1` with a zero prize stays unconverted.
- A `collectable1` with a non-zero prize becomes `collectable2` and is recorded once.
- Coin cells are blanked on plays after the first.
- The picked cell is cleared on play 0 so `MainRoutine` does not pay it again.
- `SELECT` cycles the highlight and `PLAY` with nothing highlighted picks a random coin.
- The context is entered and exited around the pick.
- The split gives the same values for a fixed seed as before.